The disk layout planner can't work with two things callers now have. First, the flash pool limit is fixed at 400GB. A caller that knows a node's real limit has no way to give it to the planner. Meanwhile the node model's own flash pool limit starts at zero, so it signals "no flash pool" instead of a sensible default. Second, the newer DataONTAP.Api client returns disk and aggregate records that the planner can't accept. Callers should be able to pass those records straight in, and set the flash pool limit per layout. Nodes should default to the same 400GB limit.

Today `ClusterDiskCounts` plans against `MaxFlashPoolCapacity`, a `public const long` equal to 429496729600, which the comment describes as 400GB. Because it is a compile-time constant, every layout uses that number. In the node model, `MaximumAggregateSize` already starts at `Helpers.MaxAggrCapacity`. `MaxFlashPoolCapacity`, however, is a bare auto-property that starts at zero. Nothing asks the controller for the limit, so zero is the value any node carries unless someone sets it. That zero contradicts the 400GB the planner actually assumes.

I want the limit to be adjustable per `ClusterDiskCounts` instance while the 400GB value stays available as a named constant. The plan is to rename the constant to `DefaultMaxFlashPoolCapacity` and add a settable instance property under the old name, initialised from the constant. Code that reads `MaxFlashPoolCapacity` inside the class keeps compiling and behaves the same until a caller sets the property. Any place that reads it statically as `ClusterDiskCounts.MaxFlashPoolCapacity` will break, and I still need to search the project for such uses. The node model's property then defaults to `Service.ClusterMode.ClusterDiskCounts.DefaultMaxFlashPoolCapacity`, so node and planner agree on the starting value. I considered making the planner read the node model directly. I prefer to keep the planner independent and let the caller copy the node's limit in.

For the newer client library, I could have callers convert records themselves. That would scatter the same mapping across callers, so I'd rather add a second constructor. It takes `IEnumerable<IDiskDetails>`, the form `DiskDetails` holds, plus `DataONTAP.Api.Cluster.Aggr.AggrAttributes`, and chains to the existing constructor after mapping each record. The aggregate type name clashes with the `C.Types.Aggr` one already imported, so I alias it as `ApiAggrAttributes`. The conversion fills only the fields the layout code reads:
- disk name and UID;
- inventory: type, sector size, capacity sectors, right-size sectors, capacity and rpm;
- ownership: owner name, owner ID and data owner;
- RAID: container type, effective type, position, physical blocks, and the containing aggregate;
- aggregates: name, owner, root flags, state, and total and available size.

Which fields the layout uses is something I'm judging from the records. I should still confirm nothing else in the class reads a field I leave empty.

The edge cases are mostly nulls and signedness. The API exposes capacity and right-size sectors as nullable unsigned values, while the old record wants plain `long`. I'll use `GetValueOrDefault()`, so a missing value becomes zero rather than throwing. Physical blocks and the space sizes stay nullable through `long?` casts. Rpm goes to `int?`. An unsigned value above `long.MaxValue` would wrap when cast, which no real disk approaches. A disk with no aggregate name gets a null `DiskAggregateInfo`, not an object with a null name, because "no aggregate" most likely means a spare. Null ownership, RAID or space blocks on an aggregate stay null. A null aggregate list is passed through as null, and I should check that the existing constructor copes with that.

The node-model change matters for behaviour beyond this class. Anything that read a node's `MaxFlashPoolCapacity` and got zero will now get 400GB. I need to look for places that treat zero as "no flash pool allowed" before trusting the new default.

Tests should pin down several things:
- a fresh `ClusterDiskCounts` reports 400GB, and setting the property changes what the layout plans;
- a node model starts at the same 400GB;
- through the new constructor, a disk's sectors, ownership, aggregate name and rpm come through intact;
- an unassigned disk has no aggregate info;
- missing sector counts become zero;
- null aggregates, and aggregates missing any of their three attribute blocks, construct without errors;
- counts built from API records match counts built from equivalent old-style records.